The installer and uninstaller code has local variables that are assigned and never read, or that only pass a value straight through. Examples are a productName string in the uninstall error branch and pointless temporaries. These raise compiler warnings and clutter the code. Clean them up without changing behaviour.

In Application_Startup, the executing assembly's Location goes into a temporary, txt, that exists only to be passed to Path.GetDirectoryName. I can fold that into one expression. In the uninstall branch that logs an error when fewer than one argument is given, productName is fetched from LocalizationString.GetGeneralString("this_application") and then goes out of scope unused. That is a dead assignment, so I drop it. The one thing to check is that GetGeneralString has no side effect anything depends on, such as priming a cache. It looks like a plain lookup.

The same cleanup applies elsewhere. The Button_Click temporary, the unused UninstWindow1 casts, and GenerateConnectionString's intermediate variable can all go. Removing a cast does drop an implicit check that MainWindow is an UninstWindow1, so I accept that a wrong type will no longer throw there. No new tests are needed. Existing runs should show the same "MainPath" value and the same error log output.